The serial-reply test only checks that an "<LS" name reply creates a name for a second, previously unseen unit. It never checks that such a reply renames a unit already in the table. The test should cover renaming an existing unit, which is the more common real case.

Earlier in this test the "00:14:C8:20:AA:01" row is built with device name "Lamp". The serial check then sends Reply("<LSDesk", "aa:02") and asserts that Unit("AA:02") has DeviceName "Desk". That targets a different unit, so it only shows that a name lands on a fresh entry. It says nothing about whether a serial name reply updates the "Lamp" entry that already exists, or whether a lowercase address in the reply finds the uppercase key. A bug that adds a duplicate row, or ignores a known unit, would still pass.

I am pointing the reply at "aa:01" and reading Unit("AA:01") instead. Now the test pins down that ParseReply still returns true, that the lowercase serial address finds the existing unit (probably by normalizing case), and that DeviceName goes from "Lamp" to "Desk". No production code should need to change. Still, if the lookup turns out to be case-sensitive, the test will fail, which is exactly the behaviour it should expose.